In the norm edit window, pressing 检查代码 on a norm code that refers to a position in a form the parser cannot read, such as "万位,千位[1]", does not give the usual "指标代码错误" result. The exception escapes the check instead of coming back as a result the window can show. Such a code should be reported as an expression error with a message that names the bad code. Separately, the norm manager still loads trend report definitions from the configuration. That is no longer part of its job and should go.

CheckNormCode already turns a DataEngineException into an ObjectResult with ResultCode.表达式错误, the engine's stack error info, and "指标代码错误". A code like "万位,千位[1]" fails differently. The position reference is probably looked up by index somewhere below the engine and raises ArgumentOutOfRangeException, which this method does not catch, so it reaches the caller. I want the method to keep its contract: any unreadable code comes back as a result, never as an exception.

I'll add a second catch for ArgumentOutOfRangeException beside the existing one. It returns the same result code and the same "指标代码错误" remark, with "错误元数据：" plus the code as the data. I'm not widening the existing handler to a bare Exception, because that would also hide real programming faults in the manager. I'm not trying to rethrow this as a DataEngineException either, since that means changing the parser, and I haven't traced where the index error is raised yet. The catch does not know which position failed, so echoing the whole code is the most useful thing it can say. The DataEngineException path stays as it is.

The constructor argument order matters for the test. It has to pin down that CheckNormCode("万位,千位[1]") gives 表达式错误, that Remarks is "指标代码错误", and that Data is "错误元数据：万位,千位[1]". Joining the two with "：" in one assertion checks that neither is swapped, but not where one ends, because the data itself contains "：".

In the same file, the constructor still builds _reports from the config's Reports element. For each report it reads Name and an optional Index, applies the element's config, and creates a ReportNorm per Norm child from ShowType, Type, Bg, ShapeType and CellBg attributes. Those fields are read with Convert.ToInt32 and no null check, and config.Element("Reports") is dereferenced directly. So a configuration without that section, or a Norm missing an attribute, would break loading the manager. I'll remove the field and that loop and update the class summary so it no longer lists 走势报表. I still need to check whether anything in the project reads reports through this manager, and move or drop those callers, before this builds cleanly.